The triangulation code does not build against the shared serialization and edge-kind definitions. Branches in this file and several others compare against mode and edge-kind names that do not match each other or the enums (Border, Unserialize, Serialize, READ, WRITE, ReadingFromGarvotorFile, and others). This file also stores the result of `HandleVersion` in a 16-bit value even though the method returns nothing. I want every file to use one set of names so the project compiles and the read branch, the write branch and the edge filters run on the cases they are meant for.

The serialization method here calls `cb.HandleVersion(1)` twice and stores the second result in `UInt16 hversion`. It then reads `cb.SerializationVersion` into a `uint`, and picks a branch by comparing `CurrentMode` against `Unserialize` and `Serialize`. Other files compare the same property against `READ`/`WRITE`, `Deserialization`/`Serialization` and `ReadingFromGarvotorFile`/`WritingToGarvotorFile`, so they cannot all match one enum. The override of `HandleVersion` already checks `SerializationModeRead`, so I am standardising on `SerializationModeRead` and `SerializationModeWrite` everywhere. Renaming the enum to match one caller would still leave the others broken. The override also has to return `ushort` (the stored `SerializationVersion`) so the `hversion` assignment compiles. `SerializationVersion` is probably not a `uint` itself, so I cast it explicitly where it goes into `version`.

The two edge loops in this file, one collecting vertices and one walking `UserDefinedEdges` backwards to drop edges that contain a vertex, filter on `EdgeKindDefinition.Border`. Another function tool filters on `MultiConstrainedEdge`, and its comment says it collects `MultiConstrainedEdge` and `ClosedHull` kinds. I take `SimpleEdge` as the plain constraint kind for all of them. Before relying on that, I still need to confirm that no edge kind meant "border" as opposed to a closed hull, because otherwise hull edges would start or stop being picked up.

Tests should round-trip a point list and check that the count and X, Y, Z come back in the same order. They should also cover edge removal: a `SimpleEdge` that contains the vertex is removed, and `ClosedHull` edges are left alone.